The admin control for editing article categories spells out full namespaces everywhere: System.EventArgs on its events, Portfolio.UI.Common.MySession.Current in every session-message check, and Portfolio.Entities.ArticleCategoryT on its data properties. The sibling admin control does the same with Portfolio.IViews.Common.DataSourceContainer. This makes the code noisy and harder to scan, and it is inconsistent with places that already use short names, such as the Page_Load signature. I want these references shortened to plain type names, with no change at all to how either control behaves.

Right now the control declares its four events, LoadArticleCategory, LoadFieldsDropDownList, UpdateArticleCategory and InsertArticleCategory, as EventHandler<System.EventArgs>, and raises LoadArticleCategory with System.EventArgs.Empty. Page_Load's own parameter is already a plain EventArgs. The message block at the end of Page_Load reads and clears MessageError, InformationSuccess and InformationNotice through the fully written Portfolio.UI.Common.MySession.Current. ArticleCategoryDataBind and ArticleCategoriesData are typed as Portfolio.Entities.ArticleCategoryT. Nothing is broken. The long forms are clutter, and they hide the logic, especially in the message block, where the same long prefix repeats on almost every line.

I'm going to write the short type names and let using directives resolve them, rather than adding namespace aliases or leaving things half-qualified. EventArgs already resolves unqualified because Page_Load compiles with it, so System is clearly imported. MySession and ArticleCategoryT are different. The code sits in Portfolio.UI.Admin.Controls, and the compiler walks up through Portfolio.UI.Admin, Portfolio.UI and Portfolio. It never looks inside Portfolio.UI.Common or Portfolio.Entities, so those usings must be present at the top of the file. I need to check for them and add them if they are missing. The same applies to Portfolio.IViews.Common in the sibling control, where CategoriesDataSource, StatusDataSource, ActiveDataSource and PageSizeDataSource become plain DataSourceContainer.

The real risk is ambiguity. If another imported namespace also defines a type called ArticleCategoryT, MySession or DataSourceContainer, the short name either fails to compile or binds to the wrong type. The IViews interfaces are the most likely place for a similarly named type, so that still needs a look. The property types also have to match what IAdminEditArticleCategoryView declares, or the interface is no longer implemented. Since it is the same type under a shorter name, this should hold as long as resolution picks the right namespace.

Behaviour must stay identical. The null checks on the events before raising them remain as they are, and the session messages are still copied into PublishException or the labels and then set to null, so each still appears on exactly one load. Nothing here touches DetailsView mode handling or postback logic.

For verification, the main guard is a clean build of both controls. Beyond that, a test should show that a message put in MySession.Current before a page load is displayed once and is gone on the next load. It should also show that on the first request LoadArticleCategory fires and the DetailsView data binds through ArticleCategoryDataBind as before.